The application-server connection API uses the opaque parameter names valueA and valueB for the server (host:port) and the service name. Only a comment explains what they mean. Callers, including COM clients that see Set_Appserver, cannot tell which argument is which. The names should state their purpose.

ServiceWrapper<T> takes valueA and valueB and concatenates them into "net.tcp://" + valueA + "/" + valueB. A comment above the class says that valueA is host:port and valueB is the service name. The same vague names spread into IKNmAspro.Set_Appserver, its implementation, and the fields g_valueA and g_valueB that InicializaServer uses to reconnect. Because the argument order is the only thing that tells them apart, swapping them is easy and would not be caught at compile time. I'll rename them to pStServidor and pStServicio, following the project's p-prefix parameter style, and rename the fields to g_servidor and g_servicio. The comment then becomes a direct template, net.tcp://{host:puerto}/{servicio}.

This is a pure rename and behavior stays the same. The endpoint string, the binding with SecurityMode.None, and TiposConocidosBehavior.Aplicar are untouched, and the order of positional arguments is preserved. A COM interface with a fixed Guid keeps its signature. Only the parameter names differ, so existing late-bound clients probably still work, but any that pass named arguments would need a look. A test only needs to confirm that the channel still points at net.tcp://server/service.